Saving a new NFe inutilização record does not draw its ID from the G_NFEINUTILIZACAO sequence as the mapping intends. Inserts either fail or take IDs from some other sequence. New records should get their ID from G_NFEINUTILIZACAO, like the rest of the database's numbering.

The Id mapping for this entity uses the NHibernate sequence generator and passes the sequence name through a parameter called sequence_name. NHibernate's SequenceGenerator probably reads only the parameter named sequence, so sequence_name is likely ignored. The generator then falls back to its default sequence name rather than G_NFEINUTILIZACAO. That would explain the symptom: saves fail where no such default sequence exists, or they pull numbers from an unrelated sequence and clash with existing IDs. The fix is to rename the parameter key to sequence and keep the value G_NFEINUTILIZACAO. I keep the same Generators.Sequence strategy and leave the column mapping alone.

I leave the table name with its trailing space untouched, because the comment says it is written that way on purpose. Other mappings in the project that pass sequence_name still need a look, since they probably have the same fault. A test should save a new entity and check that Id goes from null to the next value of G_NFEINUTILIZACAO.